Maze cell walls come out the wrong length. Walls turned 90 degrees are stretched to one row's depth, and all other walls to one column's width, so the wall lengths do not fit the grid. The maze should have wall segments that match the cell they border. The castle test's expectation is also inverted and needs correcting.

MazeHandler2 sets each wall's local z scale from its y rotation. If the angle is between 85 and 95 degrees, it uses BT_distance/num_rows. Otherwise it uses LR_distance/num_cols. The comment there states this rule, so the branches were written that way on purpose. It is still backwards. A wall turned 90 degrees lies along x, so its length should be one column width. An unturned wall lies along z and should be one row depth. The castle test places turned walls at an x offset of w/2 and unturned walls at a z offset of d/2, which also fits this reading. I am swapping the two scale expressions and rewriting the comment to match. I am not changing the angle check, because the 85–95 window already allows for float error.

The test currently checks `turned ? d : w` for localScale.z. That only held because of the old bug, so it has to become `turned ? w : d` against the same turned test on eulerAngles.y. The position assertions remain as they are. When w equals d the test passes under either rule, so non-square cells are what actually pin down which dimension goes with which wall.